The analysis-item screens need a button-style input for picking a group or entering a formula, plus image combo, radio group and tree controls from our control library. The required-field check only covers plain text boxes today. A required button-edit field left empty must warn and block saving, exactly as a required text box does.

Right now the only input type that carries IsCheck and MessageTitle is BPMXtraTextBox. The required-field walk in the base form casts each control to BPMXtraTextBox and skips anything else. So if I add a ButtonEdit subclass with the same two properties, the walk still ignores it. The simplest fix is a small interface, ICheckControl, with IsCheck and MessageTitle. Both BPMXtraTextBox and a new BPMXtraButtonEdit implement it. The walk then casts to the interface and reads Text and Focus from the Control itself. A list of concrete types in the walk is the other option, but it would keep growing each time a new type appears.

The ImageComboBoxEdit, RadioGroup and TreeView wrappers are empty for now. GroupSelect uses BPMTreeView. The other two are probably meant for the new item forms, and they stay out of the required check. Tests should open the item dialog, choose a group through the button edit and set a formula, then save. They should also confirm that an empty required button edit brings up the "不能为空!" warning.